In the crosslink search loop, each spectrum's alpha and beta first-search results are deduplicated into separate target and decoy sets. Those sets are then combined through four nearly identical CreateCsms calls that differ only in which sets they take and which decoy flags they pass. This repetition makes it easy to pair the wrong set with the wrong flag, and it makes the pairing logic hard to read. The goal is to express the four pairings (target/target, target/decoy, decoy/target, decoy/decoy) once. The resulting CSMs, their order and the deduplication settings must stay exactly the same.

Inside the per-spectrum loop, the code takes alphaResults[tempId] and betaResults[tempId]. It calls CsmProcessingHelpers.RemoveDuplicateHits four times, once for each of the two result sets (resultsFirstSearchTarget and resultsFirstSearchDecoy) on each side, each time with duplicateComparer and TopNPeptides.Value. It then calls csmCreator.CreateCsms four times by hand. Each call passes the alpha hits, their key list and an isDecoy flag, then the same three things for beta. The order is target/target, target/decoy, decoy/target, decoy/decoy. Nothing is wrong with the output. The problem is that the pairing is spelled out four times, so a wrong flag or a swapped variable would be easy to add and hard to notice.

I plan to add a small local function next to duplicateComparer. It takes one SpectrumMatchesCollection and returns an array of two tuples: the deduplicated targets with false, then the deduplicated decoys with true. The pairing then becomes a nested loop. The outer loop goes over the alpha tuples, the inner loop goes over the beta tuples, and each pair calls CreateCsms with the hits, hits.Keys.ToList() and the tuple's flag. Because the outer loop runs targets before decoys, and so does the inner one, the call order stays TT, TD, DT, DD. A short comment will state that order, since downstream scoring or commit logic might be sensitive to it. I keep the deduplication in a local function rather than moving it to CsmProcessingHelpers, because it captures duplicateComparer and TopNPeptides.Value from this method and nothing else needs it.

I compute betaHits once, before the loop, and reuse it for both alpha entries. The old code also deduplicated beta only once per spectrum, so the number of RemoveDuplicateHits calls stays at four. The alpha side can be enumerated directly because it is only walked once. The tuple element type should be the PrecusorResults type that RemoveDuplicateHits returns, and I keep that existing spelling. If either set is empty, the behaviour matches before: CreateCsms receives empty collections exactly as it did.

To test this, I would run the crosslink search on a small fixture and compare the committed CSMs with those from the previous code. The same CSMs must appear in the same order, with the same alpha and beta decoy flags for each. A mix-up of the flags in the tuples would show up directly as swapped target/decoy labels.